Messages from the note server sometimes arrive garbled or get lost. The server sends its JSON objects one after another without any framing. When one object is split over two socket reads, the client tries to parse half an object and fails. A multi-byte character (for example Chinese text) that is cut at a read boundary also turns into replacement characters. The client should rebuild each message intact no matter how the bytes are split across reads, so that notes with non-ASCII text come through correctly.

Today `Read` loops while `isOnLine`. Each pass reads into a fresh 5120-byte buffer until `netStream.DataAvailable` is false, and each chunk is turned into text on its own with `Encoding.UTF8.GetString`. The result is handed to the greeting/timeout check and then parsed. This has two faults. A UTF-8 sequence split across two `Read` calls is decoded as two broken halves. And `DataAvailable` being false only means nothing has arrived yet, not that an object is complete, so a half-received JSON object reaches the parser.

For the character problem, I create one `Decoder` from `Encoding.UTF8.GetDecoder()` before the loop and keep it for the life of the connection. It carries the pending bytes of a split character over into the next `GetChars` call, which per-chunk `GetString` cannot do. The char buffer is sized with `GetMaxCharCount` for the byte buffer. For the framing problem, I already have the whole accumulated text in `rData`, so I can scan it and count `{`/`}` outside string literals. Backslash escapes inside quotes have to be skipped, or an escaped quote would flip the quoted state. If depth is still above zero, I keep the text in `rest`, seed the next `StringBuilder` with it, and `continue` without parsing. Otherwise `rest` is cleared.

This only holds back text that ends inside an open object. Plain-text greetings have no braces, so they pass straight through as before. A test should split a JSON object, and separately a multi-byte character, across two reads. It should check that exactly one correctly decoded object is parsed, and that a greeting still gets dropped.